The item info dialog's operation history should list the newest records first, by StartTime descending. Today the sort on its result binding is set while the data set is still initializing, so the dialog may fail to open or show the history unsorted.

In InitializeComponent, bsResult gets its DataMember "ResultData", DataSource dataSet1, an empty Filter and Sort "StartTime Desc" in the same property block. All of that runs before dataSet1's EndInit. bsResult is bound to the typed DataSet1, whose ResultData table carries the StartTime column that DatabaseManager fills. Setting a sort on the column while the source is still between BeginInit and EndInit is probably what goes wrong: the sort is rejected, or it is lost when initialization finishes. The fix is to apply the same sort string after dataSet1 has completed EndInit. That point is still before bsResult's own EndInit.

I could move the assignment into the constructor or the Load handler instead. Keeping it in InitializeComponent is the smallest change and leaves the filter and data member alone. The risk is that the designer may rewrite this method and put the Sort line back in the property block, so that needs a look after any designer edit. A test should build the dialog without an exception and check, with rows holding different StartTime values, that the first visible row has the latest time.